Transaction search results quietly drop some rows. Transfers and similar entries come back from PayPal without an email or name, so those transactions never show up in the returned list, and the totals and history built from it come out wrong. Such rows should be kept, with the email and name simply left unset, while rows that are truly malformed are still skipped as before.

Right now the parsing loop reads every field of a row inside one try block. Each read indexes l_Dictionary directly with keys like "L_EMAIL" plus the row number. When PayPal leaves out L_EMAIL or L_NAME, which it does for transfers, the lookup throws. The catch swallows the exception, and the whole transaction is never added to l_Result even though the counter still moves to the next row. The comment there already says a row missing any field is skipped silently, so this is how the loop is built, not an accident. The problem is only that email and name are not really required.

I'm making just those two fields conditional with ContainsKey and leaving UserEmail and UserName at their defaults when the key is absent. TransactionID, status, timestamp, the amounts and type stay mandatory, so the catch still filters rows that are really broken, and I'll reword the comment so it talks about the other fields. TryGetValue would also work, but ContainsKey keeps the assignment pattern the loop already uses. A test should feed in a response whose row lacks L_EMAIL and L_NAME and check that the row is returned with those fields empty, and that a row missing L_TRANSACTIONID is still dropped.